The render manager remembers the first 3D camera as the active one, but 2D cameras get no equivalent. Code that draws or picks in 2D cannot find the scene's 2D camera without walking the camera list. The manager should expose an active 2D camera, set when one is registered and cleared when it is removed.

Today BaseRenderManager keeps ActiveCamera3D. When a camera is added and it is a Camera3D, it becomes ActiveCamera3D. The condition that guards that assignment is not visible here, so I need to check it, probably "only if none is set yet." On removal, ActiveCamera3D is nulled if it equals the removed camera. Camera2D falls through both paths, so nothing tracks it. I'll add a virtual ActiveCamera2D marked [IgnoreEvergine] like its sibling. I won't search Cameras for the first Camera2D on demand, because a stored property keeps the same first-wins rule and can be overridden or set by hand.

In add, I assign ActiveCamera2D only when it is null, so a later 2D camera does not replace the current one. The removal check compares against camera as Camera2D. For a 3D camera that cast is null, so I must be sure this cannot clear an already-null field wrongly. It only matches a null field, which is harmless. Removing the active 2D camera leaves the field null and does not promote another 2D camera. Tests should cover: the first 2D camera becomes active, a second does not replace it, removing it clears the field, and 3D tracking is unaffected.